The web service proxy for the auto-download service has its endpoint address written straight into the constructor as a fixed server address. Moving to another server means rebuilding the app. The address should come from the application's settings so it can be changed per deployment. The proxy should also build cleanly with the async completion delegates it expects.

Right now the constructor of the Service1 proxy in VelraTecAutoDownloadWebService sets Me.Url to a literal address. Every install therefore talks to the same host unless someone edits the code and recompiles. The rest of the project is moving the same way. The database server names in modCon now come from My.Settings, and the Zalvolor proxy reads its Url from MySettings. So I want this proxy to read its Url from Global.CalreNix.My.MySettings.Default, under the setting CalreNix_VelraTecAutoDownloadWebService_Service1. That matches the naming scheme the web reference tooling uses for URL-behavior-dynamic proxies, and it keeps the existing IsLocalFileSystemWebService check working unchanged. That setting has to exist in the project's settings and in app.config with the current address as its default, and I still need to confirm it does. Otherwise this will not compile, or it will yield an empty Url.

The proxy also refers to GetFileListCompletedEventHandler and SetAuthenticationCompletedEventHandler for its async events. So I declare those two delegates, with the same GeneratedCodeAttribute as the neighbouring declarations, taking sender and the matching completed-event-args type. A test should confirm that a new Service1 picks up whatever Url is in config, and that changing the config value without rebuilding redirects the calls.